The air-unit movement, fuel and carrier code refers to unit types, roles, mission values, friend-or-foe classes, speed types and game-state message types by names that the shared enums probably do not define, such as UnitType.Fixedwing, Role.Refueling and GameStateInfoType.UnitOutOfFuelMissingInAction. The project cannot build cleanly while these names remain. Every such reference needs to point at the matching value that does exist, so aircraft fuel handling, in-air refuelling, carrier re-homing and waypoint completion keep their current behaviour and send the player the right messages.

This file covers much of an air unit's life. When fuel reaches zero it sets HitPoints to 0. For fixed-wing and rotary-wing types it tells the owner the unit went missing. For ship, sub and amphib types it creates an out-of-fuel damage report. Before that point it looks for a tanker in range with the refuelling role. It also checks a new carrier's runway style, the fuel needed to reach it and its free hangar space, and answers each failure with a message. Return-to-base resets the mission, the fuel bingo check applies to aircraft, and on waypoint completion the unit attacks a confirmed foe or goes idle at a default speed. The logic holds up, but the names it uses probably do not match the enums the rest of the model uses.

The cause is naming drift. The code still says UnitType.Fixedwing, Rotarywing and Sub, Role.Refueling, MissionType.ReturnToBase, MissionTargetType.NoTarget, FriendOrFoe.IntelPositiveFoe and UnitSpeedType.Economical. It also uses message types like UnitCarrierTypeMismatch and UnitAircraftNoCarriersAvailable. I'll map each one to the value that exists: Aircraft and Helicopter, Submarine, AerialRefueling, Foe, and the AirUnit… message family. Those are AirUnitHasRunOutOfFuel, AirUnitFailedToRefuel, AirUnitNewCarrierHasWrongRunway, AirUnitNewCarrierIsLowOnFuel, AirUnitNewCarrierIsFull and AirUnitLacksCarrier.

I could add the old names as aliases in the enums instead. That would leave two names for one value and split the message types the client has to handle. It is simpler to keep one vocabulary and fix the callers. The same decision drives the edits elsewhere. The carrier launch code moves to AirUnitIsReady, AirUnitFailedToTakeOff, UnitType.Aircraft, MissionType.None and DomainType.Subsurface. The speed and sub-type code moves to UnitSpeedType, UnitType.Submarine and Ship, and Role.AntiSubmarine and AerialRefueling. The evasion code moves to DomainType.Air and OrderType.SetSpeed. I still need to search the other unit files for old names.

A few mappings have no exact twin, so I have to pick the closest meaning. The impassable-terrain stop becomes PlayerPlatformDamagedAndUnableToMove. The unit is still stopped and the log warning still gives the terrain height, but the player's message is less precise. Return-to-base sets MissionType.MoveBase and MissionTargetType.Undefined. Waypoint completion sets UnitSpeedType.Cruise and sends PlayerPlatformHasNoOrders. That speed is probably a bit higher than an economical setting, which affects fuel burn on idle aircraft. Someone should check that against the fuel bingo logic.

Several edge cases need care. The MIA branch has to keep covering helicopters as well as fixed-wing aircraft. The watercraft branch must still include Amphib along with Ship and Submarine, or amphibious units lose their damage report. The waypoint attack needs to fire only for units classed as Foe and never for neutral or unknown contacts. The tanker search only runs when a tanker unit and position exist, the class can refuel in the air and primary weapons still have ammo. That guard must stay exactly as it is.

Tests should check the following:
- An aircraft and a helicopter that run dry each send AirUnitHasRunOutOfFuel.
- A ship, submarine or amphib that runs dry produces the out-of-fuel damage report.
- The tanker lookup finds units with the AerialRefueling role.
- A carrier with the wrong runway, one out of fuel range, or a full hangar each sends its own AirUnitNewCarrier… message and refuses the re-home.
- Having no carrier at all sends AirUnitLacksCarrier.
- Return-to-base leaves MoveBase and Undefined on the unit.
- A finished route without new orders sets Cruise and sends PlayerPlatformHasNoOrders.